Wheel camber chosen per wheel type is always flattened to zero, so cambered wheels look and behave like straight ones. Separately, the last tire impact sound in the list never plays. Both should work as configured.

After the wheel-type switch, the code assigns wheelScript.camber = 0 unconditionally. Whatever the earlier cases set, probably a nonzero camber, is discarded every time. I want only case 3 and any unhandled value to get zero camber, so I'm moving the reset into the switch as a shared case 3/default branch. The other cases then keep their values, and unexpected types still fall back to a flat wheel. I should check that every case still ends in a break, so nothing falls through into that reset.

For the hit sound, the code calls Random.Range with integer arguments, and the upper bound is exclusive. Passing tireSnd.Length - 1 means the final clip is never chosen. Passing tireSnd.Length covers every index. The RoundToInt wrapper does nothing harmful on an int result, so I'll leave it. An empty tireSnd array will still fail to index, and it did before as well.

A test should confirm that non-3 wheel types keep their camber and that every tire clip index can be picked.